The accessory slot code that shows the equipped bundle's accessories uses terse and awkward local names, "bun" and "ass". They make the loop harder to read and look unprofessional. I want clear, descriptive names for these locals with no change in behaviour.

When the slot is not a preview, it asks AccessoriesManager.Singleton for the equipped AccessoryBundle. It keeps that in a local called "bun" and the bundle's accessories array in one called "ass". It then walks the array and shows the first accessory whose type matches the slot's type. The logic is fine. The names are the problem: they say nothing about what they hold, and one of them reads as a crude word. The same cleanup is happening in other places, such as "desc" becoming "reward" in the daily challenge rewards and "puffout" becoming "pullout" in the camera.

I'll rename the two locals to "bundle" and "accessories", matching the type and the field. Everything else stays as it is: the null checks on the bundle and the array, the type comparison, and the early return for previews. These are method-local names, so nothing outside the method should need to change. The name "bundle" could hide a field, so I'll check that there isn't one. A test should confirm that an equipped bundle still shows only its first accessory of the slot's type, and that a null bundle or a null array shows nothing.